The screen tests are flaky and slow. Every test class keeps its own copy of the wait helper, and the copies disagree about which exceptions they swallow. After a button click or a message box answer the tests just sleep a fixed time, so a later step can race the click or the dialog. The shared-rules test also waits on row counts inside its screen lookup. Screens now load their data on a worker thread after Load has finished. The tests should wait for exactly what they read, for a bounded time, and fail with a message that explains what went wrong.

Today this test class has a private `WaitFor` that polls for up to 300 tries at 100 ms. It swallows only `InvalidOperationException` and takes a screenshot before throwing. It also has a private `Rows` that reads `RowCount` once, with no waiting. `Press` and the message-box helpers post the click or close with `BeginInvoke` and then `Thread.Sleep(300)`. The shared-rules test finds its screens with one big predicate that combines visibility, `bEnableEvents` and `Rows(...) > 0`. The other screen test classes carry near-identical copies of the wait helper, each slightly different: one catches every exception, one dumps database state, one has `WaitUntil` and a waiting `Rows`.

The cause of the flakiness is that a screen whose Load hands its work to a worker thread turns `bEnableEvents` back on at once, and its grid fills later. So "ready" no longer means "loaded". A fixed sleep after `BeginInvoke` promises nothing either. On Mono a later `Invoke` can run before an earlier `BeginInvoke`. That means the test's next `OnUi` call can observe the screen before the click has begun, or miss the dialog the click opens.

I'll move the waits into one shared static class that the test classes import with `using static`. It will hold `WaitFor`, `WaitUntil`, a `Rows` that waits until the view shows rows, a `Click`, and a `Closed`. `WaitFor` catches any exception, because a window that closes mid-check throws more than `InvalidOperationException`. It keeps the last exception and puts its message, plus the open windows, into the failure text. `Click` wraps the action so it sets a `ManualResetEventSlim` before running. The caller then blocks until the UI thread has actually begun the click, and gives up after 30 seconds. `Closed` waits until the box is disposed or hidden, so the next message box can't be confused with the one just answered. Calling `Invoke` synchronously for the click was the other option, but it would deadlock when the click opens a modal dialog.

In this file, `Press` becomes `Click(Form, button.PerformClick)`, and both message helpers call `Closed(box)` instead of sleeping. The local `WaitFor` and `Rows` go away. `Ready<T>` stays, and its doc comment should now say that work Load starts on a worker thread may still be loading. In the shared-rules test, `Ready<xTMP110010>` followed by a waiting `Rows` replaces the hand-built predicate, and the same holds for `xTMP190010`. The sibling classes drop their copies too. Their fixed sleeps go as well: the archive check can do an `OnUi` round trip instead, and the 1.5 s pause in the wizard is no longer needed. I'll lose the screenshot on a wait failure, which I accept to keep the helper independent of any one class.

I'm also dropping the pure unit test of `GetSharedRules`/`CopyRule` and folding its cases into the screen test against the database. I'll seed two extra rules: an own rule "Propia" that is shared, and another user's rule "Privada" that is not shared. The shared grid must still show exactly one row, "Ventas bajas". I'll give the seeded shared rule `IdGroup = 3`, and after copying assert that the copy has `IdGroup` 0, is not shared, keeps `IdVariable` and the condition value "3", and that two "Ventas bajas" rows now exist.

One edge remains: `Rows` waits for more than zero rows, so it can't confirm an empty grid. The tests that use it here expect rows, so that is fine. A test that asserts an empty result would need a different check.